Importing a block from a DWG file does not work as expected. The optional block name passed to CreateFromFile is ignored, so the block is always named after the file. The final step that copies the block into the active drawing also misbehaves, and it can disrupt the open document. Callers need the requested name honoured and the block copied cleanly into the current drawing.

CreateFromFile accepts a blockName argument, but blockNameFromFileName is always derived from Path.GetFileNameWithoutExtension, so the argument does nothing. Falling back with blockName ?? the file name keeps the current behaviour for callers who pass null. An empty string would still become the name, though; I'm leaving that as is unless callers probably rely on it.

The copy into the drawing has three faults. The code wraps _document.Database in a using block, so it disposes the live document's database, which it does not own. It opens the main BlockTable through fileTransaction, a transaction on the other database. It also calls WblockCloneObjects on mainDatabase, but bodyBlockId lives in fileDatabase. I'll take the database as a plain local, open the table with mainTransaction, and call WblockCloneObjects on the source fileDatabase with mainDatabase.BlockTableId as the owner, keeping DuplicateRecordCloning.Ignore. A test should import a DWG with an explicit name and with null, then check that the block appears in the document under the expected name and that the document stays usable afterwards.